The WebGL distribution currently ships without the gallery scene. After a distribution is made, and possibly uploaded, the web side has nothing that says which objects the open location contains or where they sit. Light transforms set in the Builder are lost along with everything else. The distribution folder should also hold a JSON description of the scene: each object's name, class and 4×4 transform (the identity when none has been set), followed by the materials and textures. If that file cannot be written, the distribution should count as failed. It must be written before any upload so the upload carries it.

Today `m_BackgroundTask_DoWork` in the WebGL distribution form chains two steps. It calls `CreateDistribution`, which builds the folder and copies entries across recursively with `CopyEntry`. Then, if the upload box is checked, it calls `UploadDistribution`. Neither step writes anything about the scene, so the cause is simply a missing step. I'll add a `Module1` routine that writes the file into the folder and returns a bool. The form can then chain it with `&&` between creation and upload. That way a failed write stops the upload and reports failure through `e.Result`, just as the other steps do.

For the output I'll use the project's own JSON writer instead of building text with a .NET serializer. A `JSONWriter` opens as a `GeFile` through `InitFile`, and it already provides `WriteJsonString` for escaped strings and `WriteMatrix44Object` for matrices. Matrices then come out in the same form the rest of the JSON code produces, and the escaping of object names is handled for me. I write the braces, brackets and separators between elements as raw text with `WriteJsonText`, putting a leading comma on every element after the first. If `IsFileValid` says the file could not be opened, I free the writer and return false before writing anything.

For each entry in `TheGallerySceneObjects`, the name comes from the entity's properties and the class from `AsEntityObject`. Both are converted to wide strings before they are written. The transform starts as the identity in a 64-byte scratch matrix. If the scene object record found by name holds a "transform" value, I overwrite the matrix with it. That value is stored as sixteen space-separated numbers, so I parse it with `CultureInfo.InvariantCulture`. Otherwise a machine using a comma as the decimal separator would misread "2.5". Objects that were never transformed therefore still get a full identity matrix rather than a missing field.

After the objects come the material list, written as effect ids, and the texture list, written as empty objects. Each entry is reset or disposed as it is written. Then the texture list and the writer are released, and every arena block I allocated is freed before returning true. The file name goes in a constant on `Module1`, so the test and any later reader refer to the same name.

The test should go through the form itself. It builds two gallery items, a "Table" of class "Furniture" and a "Lamp" of class "Light". It gives the lamp a light transform with 2.5 at index 12 and then invokes the form's DoWork. It should assert that the result is true. It should then read the file back through a standard JSON reader and check both objects in order: the table with the identity matrix and the lamp with the translated one. That pins down the separators, the identity default and the culture-safe parsing. Afterwards the test has to clear the location name and the scene objects, and delete both temporary folders.